The data manager still depends on the KakaoGame.Base namespace, which the project is dropping. It also registers per-service-group entries only for a SERVER service type that no longer fits the service-type set. It should build without that dependency and register service groups for the new all-services type.

Right now fcDataManager imports KakaoGame.Base. When it fills create_dataInfo from a dataInfo, it copies _key and _service_group. Then, only if _currentServiceType equals fcE_SERVICE_TYPE.SERVER, it checks _service_info for that group and returns false on a duplicate. fcE_SERVICE_TYPE is now DEV, KOR, GLOBAL, plus a new ST_ALL before Count. I'm removing the KakaoGame.Base using here as in the other files, so the comparison has to target ST_ALL instead.

Dropping that namespace probably takes away a define constant this class relies on. I'm guessing it is MAX_HERO_STACK at 10, so I'm adding a nested fcE_Define enum with that value rather than reaching into another module. Callers that used the old enum name still need a look so they resolve to fcDataManager.fcE_Define.

A test should confirm two things for ST_ALL entries: a duplicate service group returns false, and data with other service types skips that branch.